The test for destroying a cleared lair leaves the dungeon through a Quantum Console debug command, Dungeon.Leave, rather than the way a player leaves. So it doesn't show that the real exit at the entrance (Shift+Up) destroys the lair, counts its legacy once and raises no errors from the tracks. The test should leave the way a player does.

Right now the test calls QFSW.QC.QuantumConsoleProcessor.InvokeCommand("Dungeon.Leave") once and then waits for the Dungeon scene to unload, the current scene to be set and loading to reach full progress. That skips the normal input path. The command may also tear things down in a different order than going up a level, so the legacy counting and the track errors could behave differently in play. I want the test to go through the same entry point as Shift+Up, which is probably the current SceneDungeon's GoUpADungeonLevel.

A single call may not be enough if the scene isn't ready or the player isn't yet at the top. So I retry it inside GameHarness.Until, casting HUDController.Instance.currentScene to SceneDungeon, until Dungeons.CurrentDungeon is null, with a limit of 10. The cast assumes the current scene really is the dungeon at that moment. The rest of the test stays as it is: the existing scene-unload wait, the legacy delta (gained should reflect one count), and the letter timing. The comment should say Shift+Up instead of the console command.